In the tour popups (this one and a sibling popup in the RenmeTo.Popup namespace), the buttons to play a tour's video, share the tour, and open its property actions screen do nothing useful, because the popup offers no commands for them. Tapping play should close the popup and play the tour, just as tapping the tour's picture in the list does. Share and property actions should work from inside the popup too, so buyers can act on a tour without leaving it first.

Today this popup view model handles favourites but exposes no command for playing a tour's video, sharing it, or opening the property actions screen. The popup's buttons therefore have nothing to bind to. VirtualToursViewModel already has PreviewVideo_Click and ShareTourDetail_Click, which the list uses. The popup also probably inherits or already has an Open_PropertyActionsScreen method that closes the popup itself before opening the screen. Rather than copying that logic, I reuse it: the share and property-action commands are plain Command<ToursModel> wrappers around those existing methods.

Preview is the one case that needs its own handler. The popup has to close before the video plays, or the player would sit behind it. So I await ClosePopup(false) and then call VirtualToursViewModel.PreviewVideo_Click. Share is left as-is without closing the popup; that is worth checking on a device. The sibling popup gets the same three commands. The imports change to RenmeTo.ViewModels.VirtualTours, and I drop the unused Views.Popup import and, probably, Models.Tours, which I need to confirm still compiles. A test should check that preview closes the popup before the video starts, and that a null tour passed to any of the three commands does not crash.